The admin tests check only some of the user-grade permission settings. Nothing checks that the "contact method" right on the grade permission page saves exactly what the admin chose, or that a second save can flip it. Nothing checks that the finance list, finance type, invoice list and invoice detail pages send an anonymous visitor to sign-in instead of rendering. I want regression coverage for both, so a break in either one is caught.

The existing tests in this class drive the grade permission page, UserGradePopedom.aspx, with a `Browser.Admin()` session. They read back b_UserGradePopedom columns such as UGP_RefubishNum through `Scalar`. The linkmathod radio pair maps to UGP_IsLinkMathod and has no assertion. I'll create a fresh grade with `DbPublic.Insert` and a `Unique` name. I'll post the form with shop and message set to yes, linkmathod set to no, and fixed refresh values, then expect the "设置成功！" alert and a stored 0. Then I'll switch only linkmathod to rblinkmathodyes, post the same form again and expect 1. The second post matters because the first save probably creates the row and the second updates it. A test with one save would miss a page that writes the value once and then ignores changes, or one that stores a constant.

For the finance pages, the behaviour I want to pin down is the exact response a plain `new Browser()` gets: the script that sets window.parent.location.href to '../outlogin.aspx'. I'll loop over FinanceList, FinanceType, InvoiceList and InvoiceInfo. InvoiceInfo needs a real I_ID, so I'll insert a u_Invoice row first. Otherwise the page might fail on the missing record and hide whether the sign-in check runs at all.

Comparing the whole body for equality, not just checking that it contains the script, also makes sure no invoice or finance data is rendered along with the redirect. No other code needs changing. These tests only record behaviour the pages should already have.